The validation of a payroll statement fails when a funding source has no contributions recorded. The check compares each total contribution (Somaj, Sanatate, Pensie, Impozit) with the sum of the same contribution across the funding sources. It reads the first contribution of every source, so a source with an empty contribution list breaks the whole validation instead of being checked. A source with nothing recorded should add nothing to the sum, and the rest of the statement should still be validated normally.

Right now each of the four flags (somajValid, sanatateValid, pensieValid, impozitValid) compares container.Total.Total.Contributii[0].Value with a sum over container.Total.SurseDeFinantare. That sum indexes item.Contributii[0] on every source without checking it. When a source's Contributii collection is empty, the indexer fails, probably with an out-of-range exception. Validation stops there, and ValidateContributiiIncadrare and the per-source loop never run.

An empty source means it contributes nothing, so the sum should skip it. I filter each source sequence to those with Contributii.Count > 0 before projecting. That gives a sum of zero for empty sources without inventing a placeholder contribution. I could instead fall back to zero inside the projection. The filter is simpler and reads as "ignore sources with no contributions". I apply it the same way to all four flags so they stay consistent.

The filter guards only the index on sources. It does not guard a source whose first entry has a null Value or a null Somaj. The total's own Contributii[0] is also still indexed unguarded. Whether the total can be empty needs a look.

The loop that calls ValidateContributiiIncadrare on each source may also touch Contributii[0] on an empty source. I need to check that method before I consider this fixed.

A test should cover two cases. First, one source has an empty contribution list and the other sources sum to the total: validation completes and no mismatch is flagged. Second, the sums differ: the mismatch is still flagged on the total and on every source.